This condition in Beyond.Gameplay currently reports true whenever the audio state is not cutscene, naming or character creation. That is backwards for what it is used for. It should be true only during one of those three states, and only when a main character is selected whose Endmin gender is one the condition is configured to accept.

Today `_UpdateResult` sets `Result` to the negation of `AudioStateSystem.StateEquals(EAudioState.Cutscene | EAudioState.Naming | EAudioState.CharCreation)`. The comment in `OnActivate` even describes the initial value as the inverse of the callback logic. So the condition passes outside cutscene-like states and ignores the `_acceptEndminGenderMale` and `_acceptEndminGenderFemale` settings entirely. I'm dropping the negation and requiring the state match. I'm also requiring `Game.MainCharacter.IsAnySelected` and a match between `CurSelectedAvatarType` and an accepted `EndminSex`. I compare the flags with `== true`, which suggests they may be nullable; an unset flag then counts as not accepting that gender.

`_UpdateResult` is called from `OnActivate` and presumably from the checker callback, so both paths get the new logic. The comment in `OnActivate` also needs rewording. One gap: a change in avatar selection alone probably won't re-run the check, since only the audio-state callback is hooked. Tests should check each state and gender combination, plus the case with no character selected.